Signing in again with a passcode through this mobile authentication method does not behave like the normal sign-in. A passcode that differs from the one saved on the phone is never refused, and when the server answers with an error the method carries on as if it succeeded. A wrong passcode should give a "pin does not match" error, and server refusals should reach the page with their own code and description.

Today the method goes straight to GetMobileAuthenticationAsync with the stored user name and password and never looks at pPin. It also never stores pPassword into Password. When the response is ResponseCodes.ERROR, the switch just breaks and the code goes on to the Profile handling, so the page cannot tell that the call was refused. Per the comment I am adding, the sign-in in DataContext.Authentication compares the passcode with the one kept on the phone, and this path should do the same.

Before calling the server, I set Password from pPassword. I pick the local profile the way registration does: Profile.User when Registration.lIsUser is true, otherwise Profile.Employee. If pPin is non-empty, pSource is not AppType.ClockInOUt, and pPin differs from that profile's cLocalPassPin, I return ErrorCodes.Pin_is_not_match without any network call. The clock-in source keeps skipping the local check. A missing profile gives a null cLocalPassPin, so a non-empty pin is refused. In the ERROR case I return DataResponseObject unchanged. Tests should cover a wrong pin, a clock-in pin, an empty pin, and an error response coming back with its code and description unchanged.